The value-writing handlers that take the lock with Monitor.Enter/Monitor.Exit indent their try and finally bodies one level deeper than the project's layout for these blocks asks for. Their bodies should sit at the same level as the braces that enclose them. This affects the presence-off delay, heating limitation and cooling limitation handlers in this form, and the same pattern in the other settings forms. I want the indentation made consistent in all of them without changing what any handler does, so these handlers stop producing formatting noise and whitespace churn in reviews.

Each of these handlers follows one shape. It validates the text, enters Monitor on this, and converts the entry to an integer. It calls SetMaskValue with a mask and a register number, records lastvalue, and exits the monitor in a finally block. In this file that shape appears for the presence-off delay (register 37, mask 0xFF00, shifted left by 8), the heating limitation (register 29, mask 0xFFFF, scaled by 100) and the cooling limitation (register 39, mask 0xFFFF, scaled by 100). The last two each appear twice, once in a nested branch and once in a shallower one. The logic is fine. The only problem is that the statements inside try and inside finally carry one extra indent compared with the braces around them.

The fix is to pull each of those bodies back one level, so the statements line up with the try, finally and brace lines. I'm keeping the explanatory comments, such as the note that 30 << 8 gives 0x1E00, the note about round-to-even on 12.5, and the note about the negative -525 being passed as a long. They move with the code and their text stays the same. Monitor.Exit(this) in each finally gets the same treatment.

The code itself suggests another option: swap Monitor.Enter/try/finally/Monitor.Exit for a lock statement on this, which would remove the indentation question altogether. I'm not doing that here. It is a change in form that reviewers would have to check for equivalence. It also touches every handler's structure when all I want is layout. The same goes for fixing the odd rounding or narrowing casts that the comments describe. That is behaviour, and it does not belong in a whitespace pass.

The main edge case is the indentation character. This file indents with tabs, while the sibling settings files use spaces. Each file has to keep its own character, so I remove exactly one tab here and exactly four spaces there. The nesting depth also differs between the two copies of each handler. The inner copies sit one level deeper than the outer ones, so each block has to be reduced relative to its own braces, not to a fixed column. The Czech comment on the else branch and everything outside the try/finally stay as they are.

The same reindent has to happen in the other settings forms that share this pattern. That includes the depression cooling temperature and minimum relative correction handlers, the day heating set temperature handler, and the show-time handler on register 41. Other forms probably have more copies too, so I'll search for every Monitor.Enter(this) and System.Threading.Monitor.Enter(this) followed by try to catch them all. The tidy-up only helps if it is uniform.

No behaviour should change, so the checks are about equivalence. The project must still build. A whitespace-insensitive comparison of each touched file against its current state should show no differences. If there is a test that writes, for example, 30 to the presence-off delay and expects 0x1E00 under mask 0xFF00 on register 37, or 21.5 to the heating limit and expects 2150 on register 29, it should pass unchanged. It is worth a manual check that a rejected entry still restores lastvalue, since that path sits right next to the edited blocks.